The web view host code is hard to read because several locals have throwaway names. The current window info is held in `cur`, the parsed navigation target is `uri2`, and the fallback panel shown when the web view fails is `tmpArea`, although it is the permanent overlay. The same goes for the retry menu and button helpers, where delegate parameters are called `e2` and `l`. I want descriptive names so the intent reads straight from the code, with no change at all to navigation filtering, fallback layout or retry behaviour.

The first method reads `WindowInfoProvider.Current` into a local named `cur`. It returns early when the web view is null or `WebsiteURL` is blank. Otherwise it appends the suffix from `StringTable.GetString4()` only when the address does not already end with it, and resolves `StringTable.GetString351()` against the result with `Uri.TryCreate`. `OnNavigationStarting` parses `e.Uri` as an absolute URI into `uri2` and lets the navigation proceed only when `WebViewHost.IsAllowedUri` accepts it. The fallback path hides the web view and builds a panel called `tmpArea` that copies its bounds, anchor and dock. It puts a label and a retry button on the panel, lays them out through a `relayout` delegate that runs once and again on every `Resize`, then adds the panel to the parent and brings it to front. The code works. The names are the only problem.

Each of these names suggests something that isn't true. `cur` hides the fact that the value is a `WindowInfo`. `uri2` implies there is an earlier `uri` somewhere, and in that handler there isn't one. `tmpArea` suggests a scratch object, yet the panel stays in the parent's control tree as the visible fallback. I plan to rename them to `info`, `uri` and `panel`, which match the types and roles. In the companion helpers I'll rename the click delegate parameter `e2` to `e` and the language callback parameter `l` to `language`, since that is what `LanguageSwitcher.Translate` receives there. I'm not restructuring anything, because a behaviour-neutral rename is easy to review on its own. Logic changes can come later as separate work.

Name collisions are where a rename like this goes wrong. In the fallback method, the `Resize` delegate already takes a parameter called `e`, and `panel` must not clash with any other local, parameter or field used unqualified in that method. That needs checking across the whole method body, not just near the panel code. The same check applies to `info` in the first method. For the click delegate in the other file, renaming `e2` to `e` is only valid if the enclosing method has no parameter or local called `e`. Depending on the language version, a clash would fail to compile or quietly shadow the outer value. The original `e2` hints that there may once have been such a conflict, so I'll confirm it before renaming.

Every use must be updated consistently. For the panel that means the two `Controls.Add` calls, the width and height reads inside `relayout`, the `Resize` subscription, the parent add and the final `BringToFront`. The ternary in the URL check has three uses of `WebsiteURL` on the renamed local, and all three must change.

No test can detect a pure rename, so the goal is to keep behaviour fixed. The project should build cleanly, and any existing tests that cover the allowed-URI navigation check, the suffix handling of the configured address, and the fallback panel's layout and retry wiring should still pass unchanged. If those areas have no tests yet, a small test that navigation to a disallowed absolute URI is still cancelled would be a cheap guard.